The same applications go by several different names in the shared Application enum: TortaLia, TortaLiaDotNEt, Comptabilite, BellatroFact, LanlavikViticulteurs, and others. These differ from the names in ApplicationInterop. Callers should use one consistent set of names (Tortalia, Isafact, Isapaye, CalreLix) everywhere, so the code is readable and mappings cannot drift apart.

Right now this method starts from Application.TortaLiaDotNEt. When the Gestion-related condition holds, it bitwise-ors in Application.LanlavikViticulteurs and returns the combined value. Across the codebase the Application members are being consolidated onto the interop-style names, so these two old names have to follow. The accounting application becomes Tortalia. The second linked application becomes Isafact, which is the name the interop mapping and the user-rights code use for the invoicing application. I prefer a straight rename to keeping the old names as aliases, because aliases would keep the ambiguity alive. Before relying on the rename, I still need to confirm that the underlying values of TortaLiaDotNEt and LanlavikViticulteurs match the new members, so that any stored link data keeps its meaning.

The or-combination stays as it is, so Tortalia and Isafact must still be distinct bits, and callers must keep testing the result with HasFlag rather than equality. The comment above the assignment still cites the old names and probably needs a look as well. A test should check two things. When the condition holds, the result has both the Tortalia and Isafact flags. When it does not, the result is exactly Tortalia.